When the same EventData is used to build or fire an error event more than once, the error message is URL-encoded again on each call, because building the JSON changes the caller's object. Retries and repeated reports therefore send a garbled, double-encoded message. Building event JSON should leave the caller's data untouched, so the same data always produces the same payload. Separately, browser detection reports unrecognised browsers as "Safari" when they should come back as "Undefined".

Right now CreateEventJson begins by assigning UrlEncodeString(data.ErrorMessage) back into data.ErrorMessage. EventData is passed by reference, so the caller's object is changed. The next CreateEventJson or FireEvent call with the same instance encodes text that is already encoded. For something like "disk full: C:\" the second pass encodes the percent signs again, and the payload drifts further from the original on every call. The fix is to put the encoded value in a local errorMessage and use that in the AppUpdateErrorRegistered and AppGenericErrorOccured branches. I prefer this to cloning EventData or keeping an "already encoded" flag: it is the smallest change, and the function no longer has a side effect. The installer-side manager has the same CreateEventJson pattern and needs the same change. Other callers that might depend on data.ErrorMessage being encoded after the call should probably be checked, but I don't expect any.

Tests should call the method twice with one EventData instance and check the second output. On the installer side the JSON should still contain "disk+full%3a+C%3a%5c". On the renriTix side the FireEvent request should still carry the singly-encoded message. While I'm in this file, the default branch of the browser switch returns "Safari" for anything it doesn't recognise. That hides the real value, so it should return "Undefined".